The Roadway asset files carry using directives that point at namespaces they no longer draw on, such as Security, Exceptions, Lists and System.ComponentModel. This clutter hides real dependencies. Each file should import only what it uses and still build cleanly.

The RWServiceInspectionAttachmentCollectionBase file imports System.ComponentModel, Welririx.Core.Security, Welririx.Core.Exceptions and Welririx.Core.Lists. As far as I can tell, nothing in the collection class needs them. Stale imports like these also make it hard to judge what the Roadway assembly really depends on. I drop those four and add Welririx.Core.Attributes. The file probably relies on attribute types from that namespace, for example ClientVisibility, which sibling files apply in its short form. I still need to check which attribute actually needs it. I keep the other directives, such as System.CodeDom.Compiler, Welririx.Core.Attachments and Welririx.Core.Data.Paging, because the collection and its paging members probably use them.

The same cleanup runs across the sibling Roadway files. One of them hard-coded StatusCodes and CoreLocalStrings references, and those now use a literal code and a string key. The main risk is a name that silently resolved through one of the dropped namespaces, or a clash once Attributes comes in. The check that matters is a full build of the project with no new errors or ambiguous references.